The task scheduler control (ctrlTaskSched) still uses the designer's default names for its two hidden, disabled test buttons, button3 and button4, and their click handlers. The names say nothing about what the buttons do, one labelled "fluent" and the other "enum all", so the designer file and code-behind are harder to read and search. Other forms and controls in the project are getting the same cleanup. The wanted result is that these buttons and their handlers carry descriptive names, with no change to layout, visibility, enabled state, text or behaviour.

Right now InitializeComponent in ctrlTaskSched creates button3 and button4. It gives them Name strings of the same names and places them at (122, 259) and (34, 259). Both are disabled and invisible, and their texts are "fluent" and "enum all". Their Click events go to button3_Click and button4_Click, which in the code-behind call fluent() and EnumAllTasks(). The names exist only because the designer assigned them. Nothing in the identifiers tells a reader which button is which.

I'll rename button3 to btnFluent and button4 to btnEnumAll, to match the btn prefix already used by btnScheduleBackups in the same control. The handlers become btnFluent_Click and btnEnumAll_Click. I'm following the convention the rest of this cleanup uses, as in btnAplicar in the calibration form and pnlLayouts in the template selector. I'd rather keep the fields and hide them than delete them, because removing the hidden buttons would change the control tree and drop a way back into fluent() and EnumAllTasks(). This task is about naming only.

The rename has to reach every place that uses the old names. That means the new-expressions, the property block and comment headers, the Name strings, the event wiring, the two Controls.Add calls and the field declarations. Order in Controls.Add affects z-order, so I keep button4 (now btnEnumAll) added before button3 (now btnFluent), as it is today. Location, Size, Margin, TabIndex, Text, Enabled and Visible all stay exactly the same.

The riskiest part is the Name string. Any code that finds controls by name, through reflection or a lookup like Controls.Find, would break without a compile error. The tests already look up controls by string, for example the Achar<Panel> helper, which has to move from "panel1" to "pnlLayouts" for the template selector. So I need to search the test project and the rest of the solution for "button3" and "button4" in strings. I should also check for any .resx entries keyed by the old names. The name button3 recurs in the calibration form with a different meaning, so each hit needs checking in context rather than by a blind replace.

The handler renames in the code-behind have to land at the same time as the designer edits, or the build fails on the missing methods. The compiler will catch any leftover field references. It will not catch string-based lookups, which is why the search above matters.

A test for this should open ctrlTaskSched and confirm that controls named "btnFluent" and "btnEnumAll" exist and that no "button3" or "button4" remain. It should check that both new buttons are still disabled and not visible, with the texts "fluent" and "enum all". Clicking them by reflection should probably still reach fluent() and EnumAllTasks(). Pinning those properties makes sure the rename hasn't quietly changed anything a user or a later test relies on.